The parameters and stored fields that carry the app server host and TCP port are named `valueA` and `valueB`. Nothing in the names says which is the server and which is the port. Callers can easily swap them. The names should say what each value means, consistently across the interface, the implementation and the WCF channel wrapper.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds the channel through `KactusDiscovery.ServiceWrapper`, whose constructor puts them into a `net.tcp://` address as host followed by port. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Only the XML doc comments on `ServiceWrapper` explain the meaning ("Nombre del servidor", "Puerto TCP del servidor"). Anyone reading `Set_Appserver` or the interface has to trace through to learn the order.

I'll rename everything to `servidor` and `puerto`: the interface declaration, the implementing method, the two fields, and the wrapper's constructor and doc params. Argument order and types stay the same, so existing callers keep compiling and behaving identically. This is purely a readability change. Callers using named arguments with the old names would break, so I still need to search the project for any. A test only needs to confirm that the endpoint is still built as host, then port, then `typeof(T).Name`.